The Level10Move car controller compares its bool fields against a throwaway local set to true before branching. This happens in FixedUpdate, CalculateVelocity and GetUserInput, for UserControlled, TouchButtonsEnabledGlobal, CarHandbrake and CarFlip. It works but is noisy and reads as if the local might someday hold something else. The same pattern recurs across the other level movement scripts. The wanted outcome is cleaner, idiomatic conditions in Level10Move that behave exactly as before, matching the cleanup in the sibling level scripts.

Right now each of the three methods in Level10Move declares its own local bool named toggle, assigns true and never changes it. The only use is comparisons like UserControlled == toggle, Level10GUI.TouchButtonsEnabledGlobal == toggle, CarHandbrake == toggle and CarFlip == toggle. Comparing a bool to true gives the bool itself, so the local adds nothing except a suggestion that the comparison target might change. It also makes three methods carry dead setup lines.

I'll drop the toggle locals and test the fields directly. I could hoist the local into a class-level constant instead, but that keeps the indirection and leaves Level10 out of step with Level9, Level11, Level12, Level13, Level4 and Level18, which are getting the same direct-test treatment. Behaviour has to stay the same. The torque loop still runs only when UserControlled is true. The touch-path velocity still applies only when TouchButtonsEnabledGlobal is set. Space or CarHandbrake still freezes wheel rotation. Z or CarFlip still calls FlipCar. The R reload is untouched. Level9 also has a comparison against !flag that becomes a plain negation. I should check Level10's CalculateVelocity for a similar negated branch, because if one exists it needs the same rewrite, or the compiler will complain once toggle no longer exists.

There is no logic change, so a test only needs to pin the truth-table behaviour of each branch. Torque is applied only when UserControlled is set. Wheel freezeRotation is set when CarHandbrake is set without Space. FlipCar is invoked when CarFlip is set. Touch versus keyboard velocity follows TouchButtonsEnabledGlobal. Beyond that, a clean compile is the main check.